Across the form code, the type names are cryptic abbreviations such as Ste, Dut, Dff, Dfm, Mde, Ace, Use, Obj, Nvm and Nvr. They hide what the types are, which makes the step controls and download screens hard to read and maintain. They should carry descriptive names, with behaviour unchanged.

Step1 takes a Ste to say whether the simulated platform is a computer or a mobile device. It keeps that value only to hand it on to Step2 in bt_next_Click. It binds gv_list to a BindingList of Dut from Sgr.GetUrlList, and it builds a new Dut with UrlHref and UrlFilePath when an entry is added. Nothing in those names says what they mean. The enum file is being moved so that it declares SiteType with Computer and Mobile, and the URL entry type becomes UrlItem. In this file that means the field, the constructor parameter and the two uses of Dut get the new names.

This is a pure rename, so the logic should stay exactly as it is. Other files have to change together or the build breaks. Step2 takes SiteType. The main form constructs Step1(SiteType.Computer). The failed-download form uses LoadFail, RedownModel and DownLoadFileHandler. Any remaining references to the old names probably still need a look. The check is that the project compiles and a download run behaves as before.